Several methods in the Structure code assign results to local variables that are never used, or that only get returned on the next line. Static analysis flags these as noise. The code should be tidied so the warnings go away, with no change to behaviour or outputs.

In this file, the method that computes the I-section mechanical properties builds a List<double> called MechProp holding A, Perimeter, cg_x, cg_y, shear_Ay, shear_Az, I_Z, I_Y, I_w, W_ymin, W_zmin, y_zeroShear and J, then returns it on the next line. The local adds nothing. I'll return the list directly and keep the element order exactly as it is, because callers such as CreateIShapeSection probably read MechProp by position. Reordering or renaming anything here would be a behaviour change, not a cleanup.

The same pattern shows up elsewhere. There are unused locals around CreateShellLoad and CreateMaterial, a redundant ifcMaterial alias of material, a redundant string interpolation of name, returns that go through a temporary, and a new Brep() that gets overwritten straight away. All of these get the same treatment. A test only needs to check that the property list keeps its count and its index order for a known I-section.